When the weapon at the front of the bomb panel's queue has been destroyed, the panel throws on its next update instead of quietly dropping that weapon. A destroyed weapon should be skipped like an inactive one, so the HUD keeps working and no exception is logged.

In the update, the bomb panel peeks the front Static_Block and tests `!currentWeapon.gameObject`, expecting Unity's null check to catch a destroyed weapon. That check never gets a chance. Once the component is destroyed, reading `.gameObject` from it throws a MissingReferenceException rather than returning a fake null, so the exception fires before the Dequeue can run. The fix is to apply Unity's overloaded null check to the component itself. Short-circuiting then means `activeInHierarchy` is only read on a live weapon. This also covers the case where only the component was destroyed and its GameObject still exists.

The weapon panel has the same `curr.gameObject &&` pattern, so it needs the same correction. I'll keep the existing behaviour of checking only the front entry, and update the comment to say which check catches which case. A test should destroy the front weapon, run some frames, and assert no exceptions.